The care-insurance preset and person-tab code is cluttered with casts that do nothing: it casts to BT_KrankenBasis or BT_Basis when the static type already provides the member, and it casts null arguments and enum values it does not need to. These casts make the code hard to read and hide what is actually being called. The code should be cleaned up without changing behaviour.

In SetRabattstufe I assign pflegeOf.RechnerFuerVoreinstellungen with "as BT_PflegeRechnerOF". I then cast rechner to BT_KrankenBasis again and again to call getKunde, HoleKrankenProdukt and ErzeugeKrankenProduktFuerPerson. The Kompass code elsewhere calls ErzeugeKrankenProduktFuerPerson directly on RechnerFuerVoreinstellungen. That suggests the property is probably already typed as BT_PflegeRechnerOF and these members are reachable through inheritance. If so, both the "as" and the casts are noise. I still need to confirm the property's declared type. If it is a base type, dropping "as" will fail to compile instead of quietly yielding null. Keeping the "as" would hide exactly that kind of mismatch.

The logic itself stays the same. A product is created only when HoleKrankenProdukt returns null, and AddRabattstufeEfis is still called with the same arguments. The same cleanup applies to the other files. In the partner tab, of.getPartner, getKunde, Daten and AnzahlKinder lose their casts. The casts on null arguments go as well, but only where dropping them does not make an overload call ambiguous. The compiler has to confirm that for SetPflegeTagegeldVoreinstellung and HoleKrankenProdukt with a null second argument. No new test is needed. Existing preset tests should show the same efis and the same product creation.